When the LAN discovery service can't open its UDP discovery port (for example because the bind fails), it logs the error and gives up, but the socket it already created is never released. A failed start should free any socket it opened.

Right now the start method declares `udp` inside the try block. It then creates the UdpClient, sets ReuseAddress and binds to `_settings.UdpPort`. If anything after construction throws, such as SetSocketOption or the Bind, the catch logs the error and returns `Task.CompletedTask`. The half-built client is left behind, because it was never stored in `_udp` and nothing disposes it. The socket handle stays alive until finalization, and it could get in the way of a later attempt to start.

I'll hoist the variable above the try as a nullable `UdpClient?` and call `udp?.Dispose()` in the catch before returning. A using block won't work because on success ownership passes to `_udp`. A finally would need to track whether the handoff happened. The null-conditional covers the case where the constructor itself throws. A test should make the bind fail, for instance by occupying the port without reuse, and check that the error is logged, that `_cts` stays null, and that a later start can still succeed.